When I select text in the editor and run this action, it acts on the wrong range if I made the selection right-to-left, or if the selection starts with spaces or line breaks. It should act on exactly the selected text without its surrounding whitespace, whichever way the selection was made.

At the moment the start offset is worked out as the caret offset minus the length of `SelectedText`. That only holds when the caret sits at the end of the selection. After a backward drag or Shift+Left, the caret is at the start, so the offset lands before the selection. The length, `TextLen`, is already the trimmed length, but the start still includes any leading whitespace. So even a forward selection like "  foo" gives a range that starts on the spaces and cuts off the end of the word.

I'll stop relying on the caret. Instead I'll take the start of the first entry in `SelectionManager.SelectionCollection` and add the count of leading whitespace characters, which is the length of `SelectedText` minus the length of `SelectedText.TrimStart()`. Paired with the trimmed `TextLen`, that gives exactly the non-whitespace span. Using index 0 assumes a single contiguous selection. That is probably the normal case here, but multi-part selections may be worth a look.

A test should cover four cases: a forward selection, a backward selection, a selection with leading whitespace, and one with trailing whitespace. Each should end up with the same range over only the trimmed text.